Under Mono, filling a rectangle through GraphicsExtensions.GdiFill fails. Mono routes gdi32 calls to libgdiplus, and libgdiplus has no CreateSolidBrush. Every control that paints its background this way, the log view among them, breaks on Mono. The fill should work there too and look the way GDI draws it: opaque, with the colour's alpha ignored.

Today GdiFill checks that the graphics argument is not null. It then takes the HDC out of the Graphics and fills through GDI, and a finally block hands the handle back even if the fill throws. Under Mono the gdi32 import lands in libgdiplus, which lacks CreateSolidBrush, so the GDI path cannot work there. I detect Mono once, in a static field, by checking Type.GetType("Mono.Runtime") against null. When it is Mono, I fill with a GDI+ SolidBrush and return before the HDC is ever taken. I rebuild the colour from its R, G and B only, because GDI ignores alpha and a translucent colour must not blend on Mono when it would not on Windows. On other runtimes the HDC path stays as it is.

Other places need the same treatment: DeviceDpi and the *ForDpi scrollbar-width methods are missing from Mono's WinForms, and the log view should paint through GdiFill. For tests, an opaque widget rendered through the GDI+ context should leave its exact colour in the bitmap. A LogView made with CreateControl and drawn with DrawToBitmap should show its BackColor.